The window's handling of "/reset" and of launching a saved default program reads the process's own command line, not the arguments the window was started with. When those differ, the reset flag or default choice is ignored or misapplied. Both should follow the window's own arguments.

Right now the constructor loops over Environment.GetCommandLineArgs() to find "/reset" (case-insensitive), clearing the saved default through SuiteSupport.SetDefault(""), then passes Environment.GetCommandLineArgs() again to SuiteSupport.DefaultToLaunch. The window already has rawArgs in scope. That makes two sources of truth: whenever rawArgs differs from the process command line, the reset and the default launch act on input the rest of the window never sees. I'll point both reads at rawArgs so they agree. Keeping the ordering matters, because the comment relies on the reset running before DefaultToLaunch reads settings.

The catch is the shape of the array. GetCommandLineArgs puts the executable path first. If rawArgs comes from Main's args, it probably doesn't. I need to check whether DefaultToLaunch skips index 0 or otherwise depends on that leading entry, and adjust it if so. The "/reset" loop looks at every element, so that part doesn't care. A test should build the window with "/reset" or a program choice in rawArgs while the process arguments lack them, and check that the default is cleared or launched. It should also cover the reverse case.